The alliance test step that opens the alliance page from the city flag still carries leftover cleanup. After confirming the alliance name appears, it tries to close a member-list popup. The step should only open the page and check the name, so later steps start from a clean, predictable state.

Right now the step taps Root/UIAllianceCity/Top/AllianceFlag/Icon_Flag and waits up to 10 for Own + "AllName/lbl_AName" to read "[SLV]Silver Lions". Then it checks two things. If Root/UIAllianceMain/Popup/MumberPanel is showing, it taps the BuildFin/Btn_Return button. If MemberPop is showing, it taps its BlackBg. The comment says a blank page opens with its member-list popup already up. I think that is no longer true, or at least it should not be papered over. These conditional taps make the step pass whether or not the popup appears, and a return tap could even close more than the popup.

I'm dropping both conditionals and the comment rather than turning them into asserts. The step is about opening the page and reading the name. Closing pages is the job of the later "back to the city" step, whose summary mentions closing the opened pages. That step probably assumes a certain stack of open pages, so I still need to check it works once no popup has been dismissed here. A test run should confirm that after the name check no member popup is open and the return flow lands back in the city.